The change executor reads the app type from the context XML, but change scripts cannot get that value through the parameters indexer. Only the old version, new version, db config and assembly path are exposed. The app type should be readable the same way, so executors can act differently per application type.

The constructor parses the context document and fills a local `apptype` from `//context/apptype` when that node is present. It then builds the `parameters` dictionary with just four keys: oldversion, newversion, dbconfig and assemblypath. The comment says the indexer's setter cannot add keys that are not already there. So `apptype` is parsed and then dropped, and there is no way for callers to put it in afterwards.

The simplest fix is to register "apptype" next to the other keys when the dictionary is first built, and change the comment to say five keys. I still need to check what `apptype` holds when the XML has no apptype node. Its earlier setup is outside the part I have in front of me. If it can be null, the lookup would return null instead of failing. A test should load a context both with and without an apptype node, then read the "apptype" key through the indexer and confirm the value.